In ShortcutArrayWindow, the event raised when the user presses Return is named shortcProcessingDataValue. The name is cryptic and says nothing about when it fires. It should be renamed so that code subscribing to it can tell it signals that a data value has been entered.

Right now the window declares a delegate type ShortcProcessingDataValue and an event shortcProcessingDataValue. The key handler invokes that event with a null-conditional call when e.Key equals Key.Return. The name mixes an unclear abbreviation, "Shortc", with a vague description. So anyone reading a subscriber has to open this handler to learn that the event really means "the user confirmed input with Enter." I'll rename both the delegate and the event to DataValueEntered and dataValueEntered. That keeps the same pattern as the neighbouring declarations: each has its own parameterless delegate type paired with a camel-case event. I won't switch to a shared Action or EventHandler here.

The rename changes nothing about behaviour. The event still fires only on Return, with no arguments, and nothing happens if no one is subscribed. Every place that subscribes with shortcProcessingDataValue += elsewhere in the project has to be updated too, or the build breaks. I still need to search for them, probably in whatever view model or controller opens this window. A test should check that pressing Return raises dataValueEntered exactly once and that other keys do not raise it.